When a bundle download fails, the queue keeps remembering it as failed until that bundle later succeeds. After the failure it also sometimes waits before going on, but only when every bundle left in the queue is one that failed before. This is hard to predict. A failed download should simply report its error and let the queue continue at once. Whether and how often to retry should be up to whoever enqueues the bundle again.

Today the queue keeps `_failedBundleIds`. It adds an id when a download fails with any error and raises `DownloadFailed` with a `RemoteResourceException`. It removes the id only on success. After a failure it returns at once if `_downloadQueue` is empty or holds any id not in that set. Otherwise it falls through to `SafeDelay(15000)`. The set can hold ids that are never enqueued again. The rule couples the delay to earlier failures of other items, so timing depends on history instead of on the current result. I'll drop the set and its bookkeeping and just return after raising `DownloadFailed`. Whatever other paths reach the 15-second delay still reach it. Adding a separate cooldown per bundle would only move the same state elsewhere.

The side effect is that a handler which re-enqueues a failed bundle now gets it retried with no pause. So the old test that asserted a single request before the pause no longer holds. It should be replaced by one that enqueues a missing bundle and a good one. That test checks that the missing bundle reports `RemoteResourceMissingException` and leaves the queue, and that the other bundle's file is written. The integration test that counts `bonus_art` retries must accept two or more attempts. It should compare only the first eight events and stop asserting that `bonus_art` is still queued.